The rule-set path accessors on the AFP tools class still take the model as `Cyvovo.Core.QuadriModel.QuadriModel`. That type name no longer matches where the model type now lives. The accessors need to accept the model under its current name, `Cyvovo.Beldalio.Core.QuadriModel`, so the AFP assembly compiles and callers can pass the model directly.

`GetRuleSetFullPath` and `SetRuleSetFullPath` take a model parameter qualified as `Cyvovo.Core.QuadriModel.QuadriModel`. They hand it straight to `AFPFileGraphRuleSet.DecodeFileName` and `EncodeFileName`. The rest of the AFP code is moving to `Cyvovo.Beldalio.Core.QuadriModel` as a type rather than a namespace. Editors, `ShowSettings` overrides and aliases are being rewritten to match, and the old `using` directives for the namespace and its `Collections` are being dropped. These two signatures still use the old qualified name, so they no longer line up with the callers or with the file-name encode and decode helpers.

The fix is to change the parameter type in both methods and leave the bodies alone. An empty stored value still returns null so callers fall back to the embedded rules. Encoding and decoding still go through the same helpers. I spell out the full type name here rather than adding a `using` so it stays unambiguous next to the `Cyvovo.Beldalio.Core` namespace. I still need to check that `DecodeFileName` and `EncodeFileName` now take the new type. A test should round-trip a full path through `SetRuleSetFullPath` and `GetRuleSetFullPath`, and confirm that an empty stored value gives null.